When cleaning the input file fails, the transform runs on the uncleaned original, as it should. Afterwards, though, that original input file is deleted along with the temp files, so the source data is lost. Only the cleaned temp copy should ever be removed.

Today, if reading or writing during cleanup throws, the catch logs the message and returns the original `fileName` as `newFileName`. The caller then passes that name to `deleteTempFile`. That method builds `nlmInputDir + "\" + fileName` and deletes it whenever it exists, so it removes the original input. The cause is that the same return value means "temp copy" on success and "original" on failure, and `deleteTempFile` cannot tell the two apart.

I could make cleanup return null or a flag and change the caller. Guarding inside `deleteTempFile` is smaller and covers every caller. It returns early when `fileName` equals `nlmFileName`, which is probably the field holding the original input's name; I still need to confirm that it is set before this runs. `Equals` is an exact, case-sensitive comparison, and that matches because the failure path hands back the very same string. The comment in the catch also needs updating. A test should force a cleanup failure and check that the original still exists afterwards. It should also check that on success the temp copy is still deleted.